Resize peers for design-time elements today only get the old and new bounds. The resize contract is being extended: the designer must be able to ask a peer for an element's current bounds, reset the peer, and tell it which interactive operation caused a resize. Every peer, including the viewbox peer, has to keep compiling and behaving correctly under the extended contract.

ViewboxDesignPeer takes a Viewbox in its constructor but throws it away. Its only resize member is Resize(oldBounds, newBounds), and that is an empty body because the viewbox sizes itself. The IResizePeer contract now needs Reset, GetBounds and a Resize overload that carries an InteractiveOperation, so this peer has to supply all three. GetBounds needs the element, so I'll keep the viewbox in a readonly field and return BoundsHelper.GetBounds(_viewbox). That is the same pattern the step, view element, cell and row peers follow, and it keeps bounds reading in one place. Reset has no state to clear, so it stays empty.

Resize stays a no-op and ignores the new operation parameter. The existing doc comment already says the viewbox is expected to size itself, so the method leaves the element unchanged. Every other IResizePeer implementation has to be updated the same way. A test should check that GetBounds matches the viewbox's actual bounds and that Resize leaves it untouched.